The paid-pack test only covers buying eight packs at once. Buying a single pack goes through the money-selection dialog first, and that path is never checked. It should also fail cleanly, since the device's store is not available: nothing is bought, no cards or pack tickets appear, and the "cannot connect" error shows. The test also stops at that error and never confirms that dismissing it returns the player to my page, which is where the message says they will go.

Today APaidPackIsNotSold opens the shop with OnClickShopButton, steps left twice in PnlGungnir, and opens the pack item. It then taps PackBuy02 and confirms with PnlConfirmationDialog.OnClickBuy. After that it checks that lblText reads "ネットへの接続ができません\n\nマイページへ戻ります" and that the card total and pack tickets have not changed. The single-pack route goes PackBuy01, then PnlMoneySelectDialog.OnClick240, then the same confirmation, and nothing exercises it. The test also leaves the error dialog open, so it never checks the "return to my page" half of the message.

I want to run both purchase paths in a single loop instead of writing a second test. Each pass is the same shop navigation, then the path-specific taps, then the confirm step. Then I check the error text, tap CommonDialog.OnClickOk, wait until NewMenu, and pause briefly so the next pass starts from a settled my page. Looping in one test has a benefit: the card and ticket totals are checked once after both attempts. That shows neither path leaked anything, even combined. Running the navigation again from my page on the second pass also proves the first error really got the player back to a usable state.

The single-pack path probably needs work elsewhere so that it reaches the same store failure and error dialog. Its billing route through the money dialog still needs a look to make sure it fails the same way. The test should pin down the exact error text and the return to NewMenu for each path, then unchanged card totals and zero pack tickets once after both.